The scene-built enemy walks up to the player and enters its attack or block state, but its swings never land and the player takes no damage. The enemy should stop close enough that its blow actually connects and hurts the player.

When the scene sets up the enemy, it adds EnemyBehaviour and sets only spawnLength. distanceBeforeAttack is left at whatever default EnemyBehaviour has. The enemy's blow reaches roughly hitPosition 1.5 plus hitRadius 0.9 in front of it. So if the default stopping distance is larger than that, the enemy halts and swings at empty air. I want to set distanceBeforeAttack to 2 on this enemy. That sits inside the 2.4 reach with some margin. I'll add a short comment tying the value to those two numbers so nobody changes one without the other. I'd rather set it here than change the class default, because other enemies may rely on that default. That still needs a look.

Since the enemy now walks farther before stopping, the combat test has to wait longer after the Following check. I'll raise that wait from 1.5 to 3 seconds. The test should still check that the enemy ends up Attacking or Blocking and stays still. It should also check that PlayerStatusManager.currentHealth drops below 50, which proves a hit actually landed.